The command helper in the WPF renderer, and a few renderer interfaces with it, do not follow the project's usual C# formatting. Doc comments are squeezed onto one line with the text between the summary tags. Single-statement `if`, `foreach` and `lock` bodies have no braces. This makes the files read differently from the rest of the codebase, makes later edits to those bodies easy to get wrong, and creates noise under style checks. The wanted outcome is that these files match the house style, with no change at all to behaviour or public signatures.

Right now `CommandsManager` builds `DelegateCommand<CardIndexCommandParam>` instances and tracks them in a list guarded by `sync`. `CanExecute` maps the host callback's result to a bool. `Recalculate` snapshots the list under the lock and then raises `RaiseCanExecuteChanged` on each command, and `Clear` empties the list. The logic is fine. The problem is only form. Several summaries are written as `/// <summary>text</summary>` on a single line. Three `lock` statements, two early-return `if`s in `CanExecute`, and the `foreach` in `Recalculate` each control one unbraced statement. Elsewhere the project probably uses multi-line summaries and always braces control bodies, and at least one interface that goes with this helper, `ILabelWithValueAndDropDownList`, has the same one-line summaries.

I am choosing a purely mechanical reformat. I will not touch the surrounding design, even though the code hints at other tidy-ups. `relatedXPath` is accepted but unused. `Recalculate` ignores its `change` argument because every change re-queries everything. Acting on either would change public signatures or behaviour, and that does not belong in a style pass. I also keep the existing pattern of copying under the lock and raising events outside it. Once braces are added, I have to be sure the snapshot assignment stays inside the lock block and the `foreach` stays outside it, so that no `RaiseCanExecuteChanged` handler runs while `sync` is held. The same care applies to the `if` chain in `CanExecute`. Each `return` must stay attached to its condition, so a null or error result still gives false, `CanExecuteOperationResultData` still gives `data.Result`, and otherwise `ResultData as bool? ?? false` is still used.

The doc comment text stays word for word. Only the tags move onto their own lines. The interface files get the same treatment, and the other changed files are probably more of the same and need a quick look for consistency. No callers are affected.

No new test is strictly needed, but existing tests should still pass untouched. If coverage is thin, a test worth having would check three things. A command created through `CreateCommand` reports false when the callback returns null or an error. A command reports `data.Result` when the callback returns `CanExecuteOperationResultData`. `Recalculate` raises `CanExecuteChanged` on every registered command, and after `Clear` it raises it on none.